The exit code 1639 is named as if it meant an invalid path, but it actually means the command-line arguments don't fit the requested action. The misleading name invites misuse. Also, the root policies hard-code 1639 instead of referring to the shared exit-code definition. Give the code an accurate name and make the policies use it.

Right now the exit-code class declares 1639 as PathInvalid. Its own doc comment and the describe switch both say "命令行参数对该动作不可用", meaning the command-line arguments are not usable for this action. So the name contradicts the meaning. Meanwhile RootPolicyBase.RejectCode and UninstallRootPolicy.RejectCode return a bare 1639, so nothing ties them to the constant. Renaming to InvalidCommandLine matches the comment and the Windows Installer meaning of 1639. I want to rename rather than add a second constant with the same value, because two names for one code would make the switch ambiguous. Duplicate case labels would not even compile.

The numeric value and the description string stay as they are, so process exit codes don't change for callers or scripts. Besides the policies, other references to PathInvalid probably exist and need to move to the new name. I'll search the project for them. A test should assert that the base and uninstall policies' RejectCode equals ExitCodes.InvalidCommandLine, that this equals 1639, and that describing 1639 still yields the same text.